The generated `UserGroupTouch` event class no longer lines up with the shared schema-registry runtime that the other regenerated event classes now target. Its property setters call the validator with a parameter name the validator does not accept. Its uniqueness key relies on a key helper type that should not be needed. Its internal error map is never created, so recording a validation error would hit a null dictionary. I want this class to compile against the current runtime, record validation errors reliably, and keep equality based on tenant, user group, sequence number and customer.

Right now every validated setter on `UserGroupTouch` (`TenantUuid`, `UserGroupUuid`, `SequenceNumber`, `CustomerUuid`) calls `Validator.ValidateAndReturn(this, field, value, nullable: ...)`. The sibling classes being regenerated, such as `AdminUserFullState`, call `LanvaRen.UEM.SchemaRegistry.Validator.ValidateAndReturn` with the fourth argument named `isNullable`. A named argument only binds if the name matches the parameter, so `nullable:` won't compile against that signature. I'm keeping the named form and renaming it to `isNullable:`, which matches the other classes. Passing the flag by position, as `CustomAttributeUpdate` does, would also work, but the name makes the true/false intent readable at each call site.

The explicit `IValidatableInternal.ErrorMap` property is get-only and has no initializer, so it is always null. Anything that writes an error for this object through that interface would throw instead of recording it. I'm giving it an initializer that creates an empty `Dictionary<string, object>`. Because it is get-only, that single instance lasts for the life of the object. An initializer also keeps working with object initializers, but deserializers that bypass constructors skip it too, just as they would skip a constructor.

`GetUniqueKeys` currently builds an `ImplicitEquality.Key<Guid, Guid, long, Guid?>`. I'm replacing it with an anonymous object holding the same four values. Anonymous types already compare by value, member by member, and produce matching hash codes. That includes `Guid?` when it is null, so the equality contract stays the same without a dedicated key type. The return type stays `object`, so callers are unaffected. `SetUniqueKeys(dynamic value)` still needs a look. If it receives what `GetUniqueKeys` returns, it reads those members dynamically, and anonymous types are internal. Access from inside the same assembly should be fine, but I want to confirm no caller outside the assembly passes these keys.

Tests should check the following:
- Assigning each property goes through validation without a NullReferenceException.
- A validation failure lands in `ErrorMap`.
- Two instances with equal tenant, user group, sequence number and customer are equal and hash the same.
- Instances that differ in one field, including `CustomerUuid` being null on one side and set on the other, are not equal.
- A round trip through `GetUniqueKeys` and `SetUniqueKeys` preserves all four values.